The plan agreement form no longer builds against the current shared library. The library's lookup selectors for contacts and payment plans, and its employer contact type, now go by different names. The old names (the ContactID and EntityID lookups, and ContactType.Employer) still appear throughout the form's code. I want the form to compile again and to behave exactly as it does now. It should still load the resident's inmate, address and employer contacts, fall back to the plan's saved contact IDs, add new contacts, and check for other active plans. This form is where residents' payment agreements are set up, so it has to work.

The form calls DBFind many times. It uses ContactList.DBFindEnum.EntityID to load a resident's Inmate, Address and Employer contacts by entity, and ContactList.DBFindEnum.ContactID to fetch the single contact a plan points at through InmateContactID or EmployerContactID. Before a new plan is saved or an inactive one is reactivated, it uses PaymentPlanList.DBFindEnum.EntityID to find the resident's active plans. When it creates a new employer contact, it sets the type to Contact.ContactType.Employer. None of these members match the library's current naming. The lookups are now ByEntityID, ByID and ByEntityIDAndType, and the employer type is ResidentEmployer, so the project fails to build.

I could put aliases back into the library under the old names. That would leave two names for every selector, and other screens are already being moved to the new names: the payment plan tasks screen and the inmate release control are changing at the same time. So I will rename at the call sites and leave the library alone. This is a mechanical rename. The DBFind overloads stay as they are, including the leading Boolean. False still means "add to the list already filled" for the Address contacts and the fallback contact lookups, and True is still passed to the payment plan queries. Contact.ContactType.Inmate and Address keep their names.

The renames need care because each old name has to map to the right new one. EntityID becomes ByEntityID, and ContactID becomes ByID, not ByEntityID. Mixing those up would still compile, because both take an integer, but the query would treat a contact ID as an entity ID. The same risk applies elsewhere: the inmate control's FinancialEntityList selector moves from ID to EntityID, the opposite direction. I will go through each call and look at which argument it passes rather than replacing text across the board.

The employer type rename matters most. The form both reads with ResidentEmployer and writes it onto the new contact in the "new employer" handler. Right after that dialog it sorts by "ContactID DESC" and takes Item(0) as the contact it just saved. If the read and the write used different types, that Item(0) would be the wrong row, or the list could even be empty. I also need to confirm that ResidentEmployer has the same stored value as the old Employer. If it does not, existing residents' employer contacts would stop showing up, and the fallback lookup by EmployerContactID would end up filling the combo alone. I have not checked the library's enum values yet, so that still needs a look.

Other places use the same names and change along with this form. The payment plan tasks screen uses ByID for its report contact lookups, ByEntityIDAndType for the agreement contact, and ByEntityID for its "all plans" query. Its EntityIDOrderByIDDESC selector keeps its name. The inmate control moves RestrictionList to ByID and PropertyGroupList to ByIDList. After these edits I should do a full solution build, which will catch any call site I missed.

For tests, the build succeeding is the first check. After that I want to check behaviour. Opening an existing plan whose inmate and employer contacts are not tied to the resident's entity should still show those contacts through the by-ID fallback. Adding a new employer contact should select that contact in the combo afterwards. Saving a new plan while another plan is active should still bring up the prompt to cancel it. If the print option for RTF agreements is on, the first Address contact should still be used.